In the mount star panel, when the user scrolls to a soul-star page and it snaps into the centre, the active-bonus listing shows the bonuses of the previously centred page instead of the page now in view. It should show the bonuses for the page currently centred.

Right now OnCenterFinished calls SetSoulStarActiveProperties first. Only after that, and only when mUICenterOnChild is non-null, does it work out m_CurPage from the centred child and copy it into MountManager's m_CurSoulPage. The existing comment even says the bonuses are listed for the page that was current before this centering. So the properties panel always lags one scroll behind. The fix is to move the SetSoulStarActiveProperties call to the end of the method, after the page index is updated. I'd rather do that than pass the new page in as a parameter, because SetSoulStarActiveProperties probably already reads m_CurPage or the manager's value. I'll still check which one it reads.

If mUICenterOnChild is null, m_CurPage is left alone. The call still runs and refreshes with the unchanged page, same as now. The note about the byte cast wrapping above 255 stays as it is. A test should scroll from one page to another and assert that the listed bonuses match the newly centred page, both on the first centering and on a repeated one.